When a checker is teleported while a tween toward another spot is still running, that tween keeps going and drags the checker away from the teleport target, and may still fire its completion callback. A teleport should override any in-flight movement so the latest requested position wins.

In Checker.MoveTo, the tweened path relies on DOTween's id handling: each new tween kills the earlier one with the same id, so only the most recent tween target counts. The teleport branch skips that. It just sets transform.position and schedules the completion callback a frame later to match the asynchronous timing of a tweened move. If a tween is mid-flight, nothing stops it. On its next update it overwrites the teleported position, and its OnComplete probably still fires with a stale callback.

My fix is to call DOTween.Kill(GetInstanceID()) in the teleport branch before assigning the position, using the same id the tween path probably uses. I'll also update the summary comment so it says both kinds of move kill the previous tween. A test should start a tween, teleport at once, and then check two things: the checker stays at the teleport position after the tween's duration, and only the teleport's callback runs.